The app shows the user a choice between counting hits and counting sessions, and the hit listings are titled "Hits". The code, however, still calls the hit subject "access" when it checks which subject an association uses. That happens in the association list icons, the analysis counting branch and the cell and bar double-click handlers. The mismatch makes the main form harder to read and easy to get wrong when adding subject checks. The hit subject should have the same name in code that it has on screen, and hits and sessions should behave as they do now.

In this form, every place that branches on the subject compares against SubjectType.Access. When the association list is filled from settings, after Add and after Edit, that comparison sets the list item's image to 0 for hit associations and 1 for session associations. During analysis, the counting branch tests m_ActAssoc.CriteriaX.Subject against it and uses m_Data.m_TotalHits when it matches. The two double-click handlers, one for a matrix cell and one for a bar, test m_ActAssoc.m_Subject against it to choose between DlgAccesses and DlgSessions. Logically each of these asks "is this a hit association?", but the name says "access", while the association dialog offers radioButtonHits and radioButtonSessions.

My plan is to rename the enum member so its name is about hits, and to update all six comparisons in this file to match. I could add a second member with the same value as an alias, but then both names would stay in use and the confusion would continue, so I prefer a clean rename. I am keeping the DlgAccesses class name and AccessesFromIndex as they are: they deal with Access records, which is the data type, not the subject, so renaming them is not needed here. The enum declaration itself and any other files that mention the old member need a look, because a full rename will not compile until they are updated.

Two edge cases need care. First, the counting branch follows CriteriaX.Subject while the view label follows m_ActAssoc.m_Subject, and the comment there says the two must agree. Both comparisons must therefore change together, or the counts will stop matching the label. Second, associations are stored in m_AppSettings.Associations. If the subject is saved by enum name and not by numeric value, settings saved before the rename may no longer load. I need to check how the settings are serialized before deciding whether the old name has to be accepted on load.

A test should confirm that a hit association still gets image index 0 and a session association gets 1, in all three places: loading, adding and editing. It should also confirm that double-clicking a cell or bar for a hit association opens DlgAccesses, and for a session association opens DlgSessions. Finally, it should confirm that hit analysis still divides by the hit totals, and that associations saved earlier still load with the correct subject.